Debug output in this logging code is tagged with a per-module category, enLocal. That doesn't say how serious a message is. Failures here are real errors: the log file can't be opened for appending, or the log folder can't be created. They should be tagged as errors like the rest of the project, so they can be filtered by severity.

Two failure paths here call Debug.mWriteComment with Debug.enSpace.enLocal. One is in _mAppendLogToFile, when File.AppendText throws; it then returns 1. The other is in mSetLogSettings, when FileControl.mCreateDirectory returns nonzero, and bWriteToFile stays unset. The category describes where the message comes from, not what kind of event it is. Elsewhere the project is switching to severity categories: Error for failures and Debug for informational messages, replacing names like enLocal, iExtMediaMediaServerLib, SpaceError and SpaceInformation. Both messages here report genuine failures, so Error is the right choice over Debug.

Only the enum argument changes. The message text, return value and control flow stay the same. Any remaining callers of enLocal or the other old names still need a look. If the old members are dropped from enSpace, those callers won't compile. A test could force AppendText to fail, for example with a locked path. It should check that the message comes out under the Error category and that the method still returns 1.